The digger sprite never reacts to play. It doesn't mine when a cell is tapped, and it doesn't fall when the cell below it opens. Nothing outside the sprite can tell which animation is running or whether it has finished. The miner should visibly mine on each hit, fall to a cell opened below it and then return to idle. Tests and the screen dump should be able to report the current animation.

MetroSpriteAnimated plays an animation by name and steps through its frames, either once (holding the last frame) or in a loop. It only exposes SpriteName and SpriteData. So DigManager, which wants to play "Mining" on every hit and "Fall" when the digger drops to a deeper opened cell, can't wait for the fall to end and then switch to "Idle". A test also can't assert what is playing. I'll have PlayAnimation record the name it was given. I'll also expose whether stepping is still in progress, derived from _playing being non-null. That way I don't track a separate flag that could drift out of sync.

I still need to check how the step code behaves when a one-shot animation ends. It probably clears _playing, since "is playing" depends on that. If a looping animation never clears it, a coroutine waiting on a looping "Fall" would never finish, and that needs a look. There is an edge case: a tap during the fall starts "Mining". The wait should then not force "Idle" over it, so the coroutine checks that the last animation is still "Fall" before switching. A test should pin the sequence Idle, then Mining after a hit, then Fall once a cell opens below, then Idle after about a second. ScreenText should also print the miner's animation.